The UPS status line we build from the 38-byte block at 4198 has the wrong fields. It reports an "output voltage" from the word at offset 2, which we don't want to treat as output voltage. It also appends the output-on byte. The status should carry only output frequency, output current, full power, active power and radiator temperature, in that order, and the register description should match.

Right now `parseStatusRegister` raises changed warnings and faults and keeps the mode. It then returns seven semicolon-separated values: tenths at offsets 2, 4, 6, the 16-bit words at 8 and 10, tenths at 12, and the raw byte at 16. The class comment labels offset 2 as output voltage ×10. I am dropping that label and no longer returning that word, so the comment stops promising a meaning for it. The output-on byte at 16 stays documented as register 4214, which POWERON/POWEROFF write. I just stop putting it into the status string. If anything still needs it, it probably has to get it some other way, and I should check that.

The return becomes tenths(4), tenths(6), b[8..9], b[10..11], tenths(12), which is five fields. Mode, warning and fault handling stay exactly as they are. The real risk is downstream: whatever splits this string on ";" and indexes into it now gets every field one position earlier and two fewer fields. Every consumer, probably the display and logging code, has to be updated to the new layout, or it will show frequency as voltage, and so on. A test should feed a known 38-byte buffer and check for exactly five fields, in order, with the tenths formatting applied to offsets 4, 6 and 12. It should also check that bytes 2–3 and 16 have no effect on the output.